When the licensing status-changed notification arrives before the main window's browser exists, the handler that reloads the start page hits a null browser and throws. Instead, it should quietly do nothing, so an early licence change does not crash or cause a relaunch.

In the notifications handler, the licensing status-changed branch gets `IChromelyConfiguration`, calls `JavaScriptExecutor.GetBrowser()` and casts the result to `CefBrowser`. It reads the current URL null-safely and reports when that URL is empty. After that it calls `browser.GetMainFrame().LoadUrl(startUrl)` with no null check, and the existing comment admits this throws when there is no browser. Before the window is created, `JavaScriptExecutor` itself may be null, so even the first access is unsafe. My fix is to use null-conditional access on the executor, the browser and the main frame. With no browser, there is no page to reload, and the start page will load anyway once the window comes up. I prefer this to adding an early return, because the empty-URL report still runs.

For the test, I start `ATMainNotificationsHandler` on a `MainUIHost` and store a disabled-subscription licence through `ILicenseDataStore`. Then I post the configured StatusChanged notification and assert that `SingleInstance.Relaunches` stays 0. That pins down that an early notification causes no relaunch and no exception.